The network manager looks usable but does no networking. Starting a server opens no port, starting a client connects to nothing, and shutting down has nothing to stop, so two instances can never exchange messages. I want to choose TCP or UDP when I construct the manager, with TCP as the default. A server should then accept peers on its port, a client should connect to a given address and port, and shutdown should stop listening and close every connection. Until this works, nothing can be built on the networking layer.

Right now `StartClient` and `CreateListener` are empty virtual methods, so `StartServer` reaches nothing. `ShutDown` only calls `CloseConnections`. `AddConnection` pushes onto `m_newConnectionList`, and `ProcessNewConnections` drains that list when `Count > 0`. Neither step is guarded, because the manager's own thread has been the only caller so far. The empty virtuals suggest adding a subclass per protocol. I would rather keep the protocol in the base class, defaulting to Tcp, so a plain manager works for either. `StartClient` then builds the UDP or TCP connection type, connects it and queues it, and `CreateListener` creates and starts a listener for the same protocol.

Once a listener runs its own thread and calls `AddConnection` as it accepts or first hears from a peer, the pending list is shared between two threads. I'll lock it around the add and around the whole drain in `ProcessNewConnections`. An unlocked `Count` check followed by iteration could race with an add, so the drain goes under the lock in place of that check. The duplicate check still only looks at `m_connectionList`. I'll extend the comment there to say that the listener thread also adds. `ShutDown` must cope with a manager that never listened, so it null-checks before stopping the listener, and it stops the listener before closing connections.

Other pieces have to move as well. The listener needs start and stop logic. The connection needs a receive loop, a thread-safe incoming queue and a close that works even after the peer has dropped. A test should cover both protocols. The client sends two superseding messages and the server should receive only the latest. The server should then show one connection and reply. After the client shuts down, the client should have zero connections and the server should eventually drop to zero.